The effect-description code in the card effect base class calls `Localise` with format arguments, passing the current or total counter and the value string. That overload has to go, or no longer applies them, so these calls need to change to stay correct. Counter-based effect text, such as "remaining actions" lines, active-effect descriptions and deck-effector suffixes, must still show the right counter and value in the localised string. Otherwise players see raw placeholders or wrong numbers in card and effect tooltips.

Today each branch of the time-limited description path builds a localisation key, for example "EFFECT_" + name + "_ACTIVE_" + timeType, or the "_CARD_" variant, or the target-mode variant when DisplayTargetTypeInInfo is set. It then calls Localise(counter, valueString) on that key and expects the substitution to happen inside Localise. The deck-effector branch does the same with timeType + "_REMAINING". Since the argument-taking Localise is going away or changing, I want to look up the plain localised template and format it here with string.Format.

I could add a local helper that wraps lookup and formatting. But there are only a handful of call sites, and string.Format is explicit and needs nothing new, so I'll inline it at each one. The arguments have to stay the same: currentCounter for active and per-target text, and numTotalCounter for the inactive card branch, whose comment says it shows the total and not the remaining count. The localised strings are probably written with {0} and {1} placeholders. I should check that, because string.Format throws on a malformed template such as a stray brace, where the old path may have been lenient. A missing key that returns the key itself just formats to the key, which is harmless.

Other call sites across the project that pass arguments to Localise also need converting, and I'll search for them. A test should render each branch: active, inactive with and without target type, active and inactive card targeting, and deck effector. It should assert that the counter and value appear in place of the placeholders, with numTotalCounter used in the inactive card case.